The signed-in user on ConstConfig is a bare public static field with a fully qualified type name. The state is shared across the app, so it should be exposed as a documented property that callers can read and set as before. It should stay null while nobody is signed in.

Today ConstConfig.UserDto is a public static field typed as torveNex.Web.nordeTiaServer.UserDto. Its only description is a line comment saying it holds the signed-in user and is null when nobody is signed in. Unlike the const members around it, it is mutable app state, and a raw field gives no single place to hook access later. Its meaning is also not visible in IntelliSense. I want it to be an auto-property with get and set, carrying an XML summary that keeps the "null while nobody is signed in" meaning. I also want a using for torveNex.Web.nordeTiaServer so the type reads as just UserDto. I'm not adding validation or change notification. A plain auto-property keeps the change small while other files are reshuffling their usings and download-centre wiring.

Turning a field into a property keeps the call syntax the same, so code that reads or assigns UserDto still compiles. Two places still need checking. Any code that passes UserDto by ref or out, or uses it with Interlocked, will break. Reflection that looks up fields by name will miss it. A test should check that UserDto starts out null, and that a value assigned at sign-in can be read back and cleared to null again at sign-out.